When a project references a scene or feature service that no longer exists, the service availability check still reports it as fine. This happens both when the server answers with a JSON error body and when the request itself fails with an HTTP error. Broken services should be flagged as invalid, so users can see which layers in a project no longer resolve.

The validators under ServiceAvailabilityValidators parse the response body. When they find a JSON error, they log jsonError.Error.Message and then return false from IsInValid, which means "valid". There is also a path that ends after the "--- eind isinvalid ---" debug log, which I take to be the fall-through after a failed download. That path also returns false. The result is that a missing service and a healthy one look the same to callers. The method name is inverted: "invalid" must be true when something is wrong. So both of those exits should return true. I'm not adding a separate status or exception. Callers already read the boolean, and flipping the two returns keeps their contract intact. I should still check the success path to make sure it keeps returning false.

The test in OpenProjectTests should use the fake server to cover three cases. A scene service URL under the server's rest services that it doesn't hold gets a JSON 404 error body. A feature service URL off the server path gets a plain HTTP 404. A known Trees feature service must still be reported as valid. Both validators can be built with null, and public access should be enough to avoid token handling.